When a scene with a HintStarter is reloaded or the object is destroyed, the handlers for hint-count changes and hint-bar completion stay registered or get registered twice. Handlers then run on dead objects or fire more than once. Each HintStarter should react exactly once per event and stop reacting once it is gone.

Today HintStarter subscribes hintBar_HintBarCompleted to hintBar.HintBarCompleted and Globals_HintCountChanged to Globals.HintCountChanged whenever hintBar is non-null, and nothing ever unsubscribes. Globals is probably static and outlives scenes, so its event keeps a reference to every HintStarter ever created. After a reload, a destroyed instance's handler still runs. If the setup method runs more than once on the same instance, each subscription is added again and the handler fires multiple times.

I'll unsubscribe right before each subscribe. Removing a handler that isn't attached is harmless, so this makes repeated setup idempotent. I'll also add OnDestroy to detach from Globals.HintCountChanged. I leave hintBar's event alone there, since hintBar probably dies with the scene. A test should reload the scene twice, change the hint count, and check the handler runs once and only on the live instance.